The Excel export in frmExportProcess misbehaves in two ways. The counter of visible columns in the drop-down section never increases, so the drop-down display-text lookup is tied to the wrong column positions. Non-string cell values are also passed straight to ClosedXML's SetValue, which the current library version no longer accepts. Exported workbooks should get the correct display text and typed values.

In the column loop, ttt starts at 0 and is meant to count the visible columns of gdxExport.RootTable as cnt runs up to ColSpan - 1. But the increment is ttt = ttt + 0, so ttt stays at zero. Anything that indexes by ttt to resolve a drop-down cell's DisplayMember from its ValueMember then reads the wrong position. The fix is to add 1 for each visible column. I still need to check whether the later code expects ttt to be 1-based or 0-based, because that decides whether the increment should come before or after its use. Today it comes first.

In the two value-writing branches near H_D, strings are still concatenated with an empty string before they are set. The other values are handed to SetValue as Object. Recent ClosedXML versions take an XLCellValue, and the cleanest conversion is XLCellValue.FromObject, not a separate Select Case on each type. FromObject probably fails on types it cannot map, and DBNull or Nothing may need a look. Tests should cover a grid with a hidden column ahead of a drop-down column, and a row that mixes numbers, dates and booleans.